On the home-screen stock widget, the click handlers and the header/timestamp content are built on separate RemoteViews, and each full update replaces whatever the other one set. After a refresh, either the widget's tap actions or its header and timestamp are probably missing. Every refresh should keep the click handlers, header, timestamp and the per-instance stock list together.

In CreateView I build a fresh RemoteViews from Resource.Layout.appwidget that holds only the click handlers from RegisterClicks, apart from stockListView, which holds the header and timestamp. Then, for each id in appWidgetIds, I push updateWidgetListView's result with UpdateAppWidget. A full update replaces the widget's whole view state, so whatever each push leaves out is lost. My plan is to register the clicks directly on stockListView, so that one full update carries handlers, header and timestamp together. That update probably happens elsewhere in this class and still needs a look. The per-instance adapter views then go through PartiallyUpdateAppWidget, which merges them into the existing views instead of replacing them. I prefer this to folding the adapter into each full update because every instance needs its own adapter intent.

Several things need checking. stockListView must be non-null by the time RegisterClicks runs. The full update has to land before the partial ones, or a later full push drops the adapter. A null appWidgetIds still throws in the loop. A test should refresh the widget and confirm the list, the header, the timestamp and the tap actions all survive.